Copying a list or array of enum values between a client object and a service object does not carry the values across. For example, a client `List<Color>` holding Blue should become a service `Color[]` holding Blue, and the same should hold in the other direction. Each element should keep its value, matched by name, in both the to-service and from-service directions, as single enum properties already do.

`SetListObjectValues` builds a new array or list of the target element type. For each source item it creates a target element and then hands it to `SetServiceTargetPropertyValues` when `mType` is 1, and to `GetServiceSourcePropertyValues` otherwise. Those helpers fill an object property by property. An enum element is a boxed value with no properties to fill, so it probably comes back as whatever the element was created with, not the source item's value. The array branch and the list branch both have this problem. Each already skips elements that come back null, and an enum element is not null, so it reaches the fill call.

I'll check first whether the created element is an `Enum`. If it is, I parse it with `Enum.Parse`, using the target element type (`trgtElemType` or `trgtListTypeArg`) and the source item's `ToString()`. Because the match is by name, this works when source and target are different enum types that share member names, and when the source item is a string. Every other element type keeps the current `mType` dispatch. An item whose name isn't a member of the target enum will make `Enum.Parse` throw. The doc comment needs updating to describe the enum case. The tests should give both test classes an enum collection, one a `List` and one an array, and assert that Blue survives in each direction.